The command-line tools in the toolset return bare numeric exit codes such as 2, 3, 4 and 5, scattered across runners and usage text. The codes should come from one shared, named definition. Then the meaning of each code stays consistent between tools and between what a tool returns and what its help text prints.

Right now DeletePrivateValuesRunner returns a literal 2 in two places. One is when option validation fails. The other is when an item does not split into path, version and key separated by whitespace. Both print an error message, then usage. The options class prints "2" in its return-code help by hand, so the number and its documented meaning can drift apart. The same literals repeat in the widget updaters, the native deps collector, the diff tool and the project creator. I'll point both returns at ToolsetReturnCodes.ERROR_PARSING_OPTIONS and keep the value the same, so exit behaviour does not change for scripts.

The help text in DeletePrivateValuesOptions must use the same constant. Codes that only some tools have, like convert failures, inconsistent models and dependency conflicts, go in per-tool classes rather than the shared one. A test should assert the runner still exits with 2 for bad options and for a malformed item.